The Photon-compatible layer over Colyseus loses information the game relies on. When the server goes away mid-room, the game hears that it left the room and got disconnected, but never that the connection failed, so it never records why it dropped. Instantiation data and player custom properties come back as raw JSON values or 64-bit numbers rather than the ints and arrays the game sent. RPCs with enum parameters, such as an injury cause, are not delivered correctly. All of these should behave as they do under PUN, with tests that fix the behaviour in place.

Today, when the room connection drops, the handler clears `_room`, `_viewsById` and `_pendingLocalViews`, then dispatches only `OnLeftRoom` and `OnDisconnectedFromPhoton`. Under PUN a lost server also raises `OnConnectionFail` with a cause before those two. The game's GameManager probably uses that callback to fill `phpLogin.disconnectCause`, so right now that field stays empty when the server vanishes. I will dispatch `OnConnectionFail` with `DisconnectCause.ServerTimeout` first, then the existing two, in PUN's order. ServerTimeout is the closest cause I have, because the layer cannot tell a crash from a timeout.

The second problem is values crossing the wire. The SDK materializes payloads through Newtonsoft, so an `object[] { "red", 1 }` passed to Instantiate comes back as a `JArray` holding `JValue`s, and integers become `long`. The instantiate path wraps whatever `data` is into `instantiationData`, so a `JArray` ends up as a single element, not the array. Player props are copied verbatim into `CustomProperties`, so the game's `(int)` casts on a key like `carNum` would fail. I want one small normalizer: unwrap a `JValue` to its value, turn a `JArray` into an `object[]` by normalizing each element, and narrow a `long` to `int` when it fits in int range. Out-of-range longs stay long so nothing truncates. I use it in both places rather than adding type knowledge per key. I need `System.Linq` for the `Select`.

Third, enum RPC arguments. `CoerceArg` tries `ToObject` for `JToken`s and otherwise `Convert.ChangeType`. That conversion throws for an enum target, and the catch then hands back the raw number, so `Invoke` sees a mismatched argument. The fix is to branch on `targetType.IsEnum` and use `Enum.ToObject`, which takes integral values of any width. I also update the comment above `CoerceArg` to match.

While in the RPC dispatch, I notice `anyInvoked` is set only after `method.Invoke` succeeds. A method that is found but throws falls through to the not-found handling, which misreports a game exception as a missing method. I set `anyInvoked` before the try, so the throw is logged once as an RPC throw.

For tests, the instantiate test should pass `new object[] { "red", 1 }` and assert that the remote view's `instantiationData` equals it exactly. That checks the int narrowing and the array shape together. The RPC test gets a `Hurt(float, PlayerEntity.InjuryCause)` method on the test component, called on Others with `-5f` and `CarCrush`. It should be heard as "Hurt:-5:CarCrush", which covers both float and enum coercion. The props test adds an int `carNum = 5` and asserts it reads back as boxed int 5, not long. The callback recorder also needs an `OnConnectionFail` handler.

The new disconnect test should map the combat kit so a real GameManager is listening, connect, and create a room. Then it stops the app with a short cancellation token and waits for `OnDisconnectedFromPhoton`. It asserts that the recorded callbacks, from the connection-fail entry onward, are exactly fail, left room, disconnected, and that `phpLogin.disconnectCause` reads "ConnectionFail: ServerTimeout". Since `disconnectCause` is static state shared across tests, the test resets it to empty at the end.